QR finder-pattern detection is unreliable. The inner/outer ring ratio test and the link weight both lose their fractions, so the ratio check can accept or reject the wrong candidates. Busy rows can also run past the run-length buffers. Detection should compute these values exactly and handle any row without overflowing.

In the finder scan, the ratio check between innerCount and outerCount divides each count by 24, 9 and 33 in integer arithmetic before casting to double. Each quotient is truncated, so ratioError is built from floored values. Small rings can even give a zero denominator, and candidates get accepted or rejected almost at random. The same problem affects the WeightedLink weight, where Math.Sqrt receives an already-truncated (innerCount + outerCount) / 33. I'm making the divisors double literals rather than casting the finished expression, because a cast after the division doesn't bring back the lost fraction. The 0.2 threshold stays as it is.

Separately, runLengths and runEnds are sized width / 2. A row that alternates every pixel, or one with many short runs, can produce more runs than that and overflow. Sizing both to width bounds the count safely. A test should pin an exact point count and the penalty derived from it, so any truncation shows up.